Wired furniture does nothing: triggers for walking onto or off furni, saying a keyword and the periodic timer never fire. The trigger handlers reach for the database through `PelritorEnvironment`, but every other part of the server uses `FonixEnvironment`. Room entry, stepping, chatting and furni state changes are now meant to call into the wired handlers. So these handlers need to build and run against the same environment and database pool as the rest of the server. Otherwise room builders cannot use wired at all.

Today the four handlers in this part of the wired code, for walk off, walk on, periodic and say keyword, each open a `DatabaseClient` with `PelritorEnvironment.GetDatabase().GetClient()` inside a using block. The rest of the project gets its database and game through `FonixEnvironment`. That includes the new action helpers in the same `WiredFunctions` partial class, whose `GetSettings` already uses `FonixEnvironment.GetDatabase()`. It also includes the callers being added in `RoomUser` and the room entry code. The name `PelritorEnvironment` is probably left over and not what the project provides. Either way, these handlers are on a different path from everything that calls them.

The fix is to point each of the four using blocks at `FonixEnvironment.GetDatabase()` and leave the handler bodies alone. I won't add a second alias or wrapper class. `FonixEnvironment` is the single entry point the surrounding code already uses, so keeping one name is simpler. I'll keep the one-client-per-call structure, so a single using block still releases the connection on every return path.

Edge cases need some care. `WiredPeriodically` holds its client for the whole sleep loop and now runs on a background thread started on room entry, so each occupant holds a pooled connection while it runs. That is worth checking against the pool size. `WiredSayKeyword` now runs on every chat line, and the walk hooks run on every step. Other hunks in this file that I haven't touched may still name the old environment, so I'll search the whole project for it. A test should show that walking onto a trigger furni and saying a keyword both reach the handlers without error, and that the connections are returned afterwards.